This module's climate and calendar output attributes use member names that don't match the shared RT2012 enums, `RT_Types_SortiesClimat` and `RT_Types_SortiesCalendrier`. The water temperature input `theta_cw` and the legal hour input `h_leg` need to reference valid members so the module builds and the host binds them.

At the moment `theta_cw` is tagged with `RT_Types_SortiesClimat.Theta_cw` and `h_leg` with `RT_Types_SortiesCalendrier.h_leg`. These look like names derived from the property names rather than actual enum members. The other modules being fixed alongside this one all settle on `Teau` for water temperature and `Heure_Legal` for the legal hour. So I'm mapping `theta_cw` to `Teau` and `h_leg` to `Heure_Legal`. The doc comments ("Température de l'eau", "Heure légale") already describe exactly those outputs. I'm keeping the property names and types unchanged because code elsewhere in this class probably reads them.

I don't think adding aliases to the enums is the right approach. Every sibling module is being aligned to the canonical names, and aliases would let the drift continue. The rest of this class should be checked for other attributes with invented names. A useful test is a reflection check that every `RT_SortieClimat` and `RT_SortieCalendrier` property resolves to a defined enum value and gets bound by the host.